On Android, the camera and microphone permission checks sometimes resolve with the wrong answer. This happens when they run alongside other permission prompts from the app's general permission flow. A response meant for a different prompt can complete the camera or mic check's pending task, so the app may treat camera or mic access as granted or denied when it isn't. Each check should resolve only from the user's answer to its own prompt.

OnRequestPermissionsResult routes results by requestCode. If m_getCameraPermissionTask is pending and the code is 101, it takes the first grant result, treating an empty array as Denied, and completes that task. It does the same for m_getMicPermissionTask with code 102. The camera and mic checks request their permissions with 101 and 102. The comment on the handler says the first param is "OSPermission.P_...", so the general sequential flow probably uses its own request codes. Those codes likely overlap 101 and 102, which needs a check in the rest of the project. If they do overlap, a sequential prompt's answer lands on a check's task whenever that task happens to be non-null, and the check completes with the wrong permission's result.

The fix is to give the camera and mic checks codes that cannot collide: 201 and 202. I also add a comment saying why they sit apart from OSPermission's codes. I could instead renumber the OSPermission values, but other code may depend on them. Moving the two private literals keeps the change local. Each code has to change in two places, the RequestPermissions call and the matching branch in the handler, and the two must agree. Before settling on 201 and 202, I still need to confirm that no OSPermission.P_ value equals either of them.

A test should start a camera check, deliver a result carrying one of the sequential flow's codes, and confirm the camera task is still pending. Then delivering code 201 should complete it, and 202 should do the same for the mic task.